The Visual Studio solution explorer window no longer satisfies the reworked hierarchy window interface, so the package does not build. It has to match that interface again: the selected nodes as a list, and the drag-data notification. Otherwise the Visual Studio integration stays unusable.

Today the window exposes SelectedNodes as an INode[]. The doc comment promises the explorer selection without duplicates, and an empty result rather than nothing when no item maps to a node. The hierarchy window interface now expects an IList<INode> and also declares a DataObjectCreated event. The project service is being moved the same way, to IToolWindow and a project collection instead of arrays. Arrays implement IList<T>, so the getter body can probably keep building an array. I still need to check it and any callers that use Length or assume an array.

For the event, Visual Studio builds the drag data for solution explorer items itself, so this window never raises it. I will implement it explicitly on IHierarchyWindow with empty add and remove accessors. A real event field would never be raised, would probably draw a compiler warning, and would suggest it fires. The explicit form also keeps it off the class's own public surface. A test should check that SelectedNodes is empty, not null, with no selection, and holds no duplicates. It should also check that subscribing through the interface does not throw and the handler is never called.